When I add a new order in the console client and then add a line to it, I need the order to keep its customer and the line to keep its product once both are saved. A mistyped customer key must not wipe out the customer I already chose or stop the session. It should print a clear error naming the missing key and leave the earlier choice in place. Please make this flow work and cover it with a test.

The current tests cover editing the quantity of an existing order line through the client's "select", "set" and "save" commands. They do not cover building a new order from scratch. That flow means "add Orders", setting the date and the customer reference, saving, and then adding an order line whose product is a reference to an existing row. Setting a reference field resolves a key to an entity in a related collection. I still need to check how that lookup behaves when the key does not exist. If it throws, the run aborts. If it quietly sets the reference to nothing, the save either fails or drops the customer. Either way the earlier valid choice is probably lost. The fix belongs in the client's handling of reference fields, wherever the key lookup happens. An unknown key should give the error "FlowerShopCustomers: no FlowerShopCustomer has the key 0." and leave the field unchanged.

The test inserts a customer and a product through the server helper. It then runs the whole script, with a deliberate bad "set Orders FlowerShopCustomer 0" after the good one. It should pin down four things. The exact error text appears. "Saved." appears twice, so the bad key does not block either save. The line written to the data store has quantity 6. Its order has the date 2026-12-01 and still belongs to the customer "bea". Checking through the stored line also confirms that the new line is attached to the order that was just saved, not to some other row.